When a match ends normally, leaving from the end screen loads Exobot_Combat_Result, and then nothing more happens. The player is stuck on an empty scene with only a camera. The player should go from there back to the hangar's lobby, where the match's result is shown, just as after an early leave.

Today the test clicks leave on the end screen and waits for BattleScene.CombatResultName to become the active scene. That is as far as it goes. The scene BuildCombatResult builds holds only a Main Camera, and nothing in it moves on. After an early leave, the login scene reloads the data and takes the signed-in player to the hangar. The simplest fix is to reuse that path: something in the result scene loads Exobot_Login on Start, and the login carries the player on. I prefer this to going straight to the hangar, because the login already knows how to restore the data and carry the result along.

The end-to-end test should pin the whole route down. After the result scene is active, Host.RunUntil(Game.LobbyShown, 3000) must succeed, and Host.Errors must stay empty along the way. The bound is generous because the login and the data reload probably take many frames. I'm renaming the test to say it leaves through the result to the lobby.